On the weekly challenge map, tapping a stage the player has already reached does nothing. A reached stage should open its play popup with its best score. That popup needs the game stage to play, and today the challenge info sent to the client does not carry one.

Right now the marshaler's Write and Read for CNetWeeklyChallenge send only i32ChallengeID. The client knows which challenge a map stage is but not which game stage to load. Stage play needs both, so the stage tap cannot open a popup that actually plays anything. I'm adding i32StageID to CNetWeeklyChallenge and serializing it right after the challenge ID, in the same order in both Write and Read. The order matters because the stream is positional. The server's write for this type probably needs to match as well, and that still needs a look.

On the client, SingleStage keeps the info and the state it receives. It resets the state in SetInfo and opens PopupUI.OpenSingleStagePlay only when a state has been set, so stages not yet reached stay inert. A test should go from the main menu to a tapped stage and into the game. It should check that the played stage's frames, the clear score and the reward come out right.